On the Account Budget screen, figures typed into the grid are lost without warning if the screen is closed before Save Budget is pressed. Record screens already ask "Save the changes to this record?" when closed with unsaved work, but the budget grid does not. Closing the screen with typed figures should ask the same question. Yes saves the figures, No drops them, and Cancel leaves the screen open. After Save Budget, closing should ask nothing. This matters because a user can type a whole budget and lose it with one click.

Today the view's close-time prompt covers changes held in a record, plus a few controller-specific settings that are saved silently. The Account Budget's typed figures live in the controller's grid and belong to no record, so closing never asks and the figures are thrown away. AccountBudgetController already knows whether its grid is dirty through IsGridDirty(), and it already saves through SaveBudget(), which is what the Save Budget button runs. What is missing is a way for the closing logic to consult those two methods.

I'll add a small table in the view, keyed by controller type, that pairs a "changed" check with a "save" action, and start it with AccountBudgetController. Other screens, such as user access and role management, keep their unsaved work in a panel rather than a controller. So I'll fold both sources into one lookup that the close path asks. It uses the panel's IsChanged, SaveChanges and DropChanges when the screen has such a panel, and the controller's table entry otherwise. Dropping needs no action for the budget, because closing the screen discards the grid. I prefer this to bolting budget-specific code onto the close handler: the same prompt and the same Yes/No/Cancel handling serve every kind of own change, and more controllers can be added to the table later. The close handler itself still needs to be wired to this lookup.

The test should cover every path. Type figures into two rows and close. Cancel keeps the screen open, and closing again with Yes saves both figures. Type into Rent again and answer No, which must leave the earlier 777 in place. Then type a figure, press Save Budget and close: the screen must close with no question, so exactly three prompts appear in total. After reopening the file, Rent Period3, Electricity Period5 and Insurance Period1 should hold 777, 120 and 60.